Code that holds a trading option only through its interface has three gaps today. It cannot ask the option to re-run its rule and learn whether it is filled in properly. It cannot read back the Selected state. It cannot wipe the entered price and the figures derived from it without also dropping the selection.

Right now the option interface exposes Selected as set-only. The base class setter writes both _selected and InitialIsSelectedValue, so assigning it never counts as an edit, but nothing can read it back. Validation runs through ValidationUpdateRequired, and the result shows up in IsFilledInProperly. No single public call triggers that and returns the answer. Clearing the price means setting PriceValue, PointsValue and ProfitLossValue to null one by one at each call site. I'll add a getter for Selected returning _selected, and declare it on the interface. I'll add Validate(), which calls ValidationUpdateRequired and returns IsFilledInProperly. I'll add ClearPriceValues(), which nulls the three values and leaves IsSelected and Selected alone.

I'm keeping both methods on the base class with NoInlining to match the neighbouring members. Callers should go through the interface, so they don't need to know the concrete type. Clearing goes through the property setters rather than the backing fields, which probably means notifications and revalidation fire as they do for a normal edit. That is worth checking. A test should confirm that ClearPriceValues leaves the selection unchanged and all three values null. It should also confirm that Validate returns the same result as IsFilledInProperly after the rule runs, for both a filled option and an empty one.